The bar plot's starting bar width is computed with an opaque helper, TypeScript.Math.a, so readers cannot tell how bar bottom and top are combined. Express it as an explicit maximum, in step with the same call sites elsewhere in the chart code.

Today the maximum bar width is null when the view is a funnel, the global bar option exists, and its funnelType is not FunnelType.No. Otherwise it comes from TypeScript.Math.a applied to _barBottom() and _barTop(). If a plot-level width is set and not NaN, it is then combined with that value through TypeScript.Math.max. The name `a` is unclear and says nothing about intent. The next step already uses Math.max, and a companion file's comment describes the same flow, so the starting width is meant to be the larger of bottom and top. I'll use Math.max explicitly rather than add a local helper or comment around the unclear call.

The same pattern appears in other chart files. There, Math.a is used for the ripple path, _getBarWidth and the axis top margin, and Math.d for maxWidth clamping and radius sizing. Those become max and min respectively, so the whole codebase reads consistently. Whether Math.a and Math.d can go entirely still needs a look across the project. A test should check three things. First, a non-funnel bar width equals the larger of bottom and top. Second, the funnel case with a non-No funnelType still yields null before the plot width is applied. Third, a set plot width still combines through max, while a NaN plot width is ignored.